After matching, the aligned comparison channel sounds duller than the reference, and a leftover sub-sample offset stays after the drift correction. That shallows the null and skews later measurements. The matched channel should keep its high frequencies and line up to a fraction of a sample.

Right now, when ComputeDriftSpline returns a fit, I apply it with VariableResample over L1 using the spline, freq and inc. That resampler interpolates linearly between samples, which acts as a low-pass and dulls the highs. The fit is only a line, though: an offset at spline.Interpolate(0) plus the slope in drift. So I can hand those two numbers to VariableDelay, which is band-limited, and keep the offset and driftPPM bookkeeping as it is. Keeping VariableResample with a finer inc would still interpolate linearly, so that doesn't fix it.

Even after that, some fractional offset probably remains. I measure it with findOffset over the first size samples of L and L1, shift L1 by it with FixedDelay, and subtract it from r.offset so the reported offset stays right. A test should check that a delayed and drifted copy nulls deeply and that the reported offset matches the known delay. I still need to check the case with no spline, where only the fractional step runs.